Scene transitions across the game pass hard-coded scene-name strings such as "Home", "ModeSelect", "StageSelect", "Tutorial" and "Game" to Application.LoadLevel. A typo or a scene rename silently breaks navigation at runtime. We want one shared source of scene names so these mistakes show up at compile time.

The top screen's start and help buttons load "ModeSelect" and "Tutorial" by literal string. The same literals appear in the mode-select back button, the stage-select back button, stage entry (which picks "Game" or "Tutorial" depending on IsShownTutorial), mode selection (which loads "StageSelect" after InitStage), the tutorial's exit, and the result screen's home, restart and next-stage buttons. Nothing ties these strings to the actual scenes, so a rename means hunting down every call. I plan to route every call through constants on a small SceneNames class, using Mode, Stage, Top, Tutorial and Game.

The constant names can read differently, for example Top for "Home". The values must still equal the current scene names, or LoadLevel fails. I leave surrounding behaviour alone: sound effects, analytics, isShownTopScreen, and the banner-ad calls that follow a queued load. Every LoadLevel call site has to change together so that no literal is left behind. A check should confirm that each constant matches a scene in the build settings.